The server components library has been reorganised and no longer exposes its synchronisation query set under the Sincronizacion namespace. The send/receive code in EnviarRecibir still calls that set for the colegiado's entity lookup, the per-table document queries and the document-status query, so it no longer builds. I want it to build against the current library while fetching exactly the same rows as before, table by table. Synchronisation with colegiados' installations depends on this code, and a silent change in which rows go out would corrupt their local data.

Today EnviarRecibir builds its commands in three places. The first resolves a colegiado's entity id with dbCmdSelectIdEntidadDeColegiado and runs it as a scalar against DBCentral. The second picks a per-table command by lower-cased TableName for datos_objetos_domicilios, expedientes, incidencias_documentos, conceptos_economicos and its visado twin, minutas and documentos_colegiados_sociedades. The third loads Estados_Documentos with dbCmdSelectEstadoDocumentoFechaModificacionCS. Every one of these is reached through ComponentesDeServidor.Sincronizacion.Consultas. The library has dropped that path, and the other callers of the same entity lookup, PrepararInformacion and another part of EnviarRecibir, now reach it at ComponentesDeServidor.Consultas.

The entity lookup only moved, so I point it at ComponentesDeServidor.Consultas.dbCmdSelectIdEntidadDeColegiado with the same argument. For the document-side queries I use MejoraConsultas and its m_-prefixed builders: m_dbCmdSelectDomiciliosPorExpedientes, m_dbCmdSelectExpedientesConDocumentosColegiados, m_dbCmdSelectIncidenciasDocumentos, m_dbCmdSelectDocumentosConceptosEconomicos, m_dbCmdSelectDocumentosMinutas, m_dbCmdSelectDocumentosColegiadosSociedades and m_dbCmdSelectEstadoDocumentoFechaModificacionCS. I still need to confirm that each one takes the same arguments and returns the same SQL and columns as the query it replaces. The sociedades builder especially needs that check, because its name also loses the _Sincro suffix.

Two other options came to mind. One is to put a thin Sincronizacion facade back into the server library, but that undoes the reorganisation for a single caller. The other is to fold these queries into the unqualified Consultas that carpetas and the generic documents branch already use. That would mix the two query sets, and it hides which queries are specific to synchronisation. Calling MejoraConsultas leaves each branch's structure untouched and changes only the target of the call, which keeps the edit easy to review.

A few behaviours have to survive exactly. The order of the branches matters: the specific names are tested before bTablasDocumentos, so carpetas keeps using dbCmdSelectDatosExpedientes whichever list it comes from. The documentos_colegiados_sociedades branch must still build its command from the raw sWhere, with COLUMNA_PK replaced by that table's Id_Colegiado_Sociedad, and not from sWhereTabla. Otherwise the colegiado ids would be matched against Dc.Id_Colegiado. In the entity lookup, CInt still turns a Nothing scalar into 0 and still throws on DBNull, and I am leaving that as it is. In the Estados_Documentos load, a row is unique only on three columns together. A repeated triple still makes the assignment throw, and the error is logged.

Alongside this, the other files that shared the old path move to ComponentesDeServidor.Consultas for the entity lookup. They also pick up the renamed enum members: OK_RES becomes Resincronizado, DOCUMENTO_RETIRADO becomes EliminadoEnCliente, and TiposEntidades.PERSONA becomes Personas. Once that is done, I want a search of the project for Sincronizacion.Consultas to come back empty.

For tests, I would feed each special table name through the selection code and compare the command text and parameters, or the rows returned from a fixture database, with what the old queries produced. That check matters most for domicilios, expedientes and sociedades, including the Id_Colegiado_Sociedad substitution. A second test should run the entity lookup for a colegiado who has an entity and for one who has none. A third should load Estados_Documentos with and without a duplicated key triple, to confirm that the failure is logged and nothing else changes.